When this sprite fades out, the final frame can overshoot the fade so its alpha drops below zero. The tint's alpha byte then comes out wrong, and the sprite can flash visible at the very end instead of vanishing. Once the fade has run out, it should stay fully transparent.

Each update sets m_SpriteParts[0].m_Tint.A to (byte)(255.0f * m_Alpha). It does this once before the countdown check and again inside the fade branch. The fade branch lowers m_Alpha by elapsed seconds, at 1.0 alpha per second. Frame times don't land exactly on zero, so the last step can push m_Alpha slightly negative. Casting a negative float to byte doesn't give 0; it can wrap to a large value, so the faded sprite can briefly show opaque. The assignment before the countdown check reads the same m_Alpha, so it would keep producing the bad value on later frames too.

I'll clamp at the point of conversion with MathHelper.Max(m_Alpha, 0.0f) in both places. I won't clamp m_Alpha itself, because the else branch and the fade condition probably depend on how m_Alpha compares to its threshold, and I'd rather not change when that switch happens. The fade starts from 0.8 per the comment, so the upper bound isn't at risk. A test should run the fade past its end and check that the tint alpha is 0, never a wrapped high value.